The test suite contains tests that pin down how enum names are laid out rather than how the code behaves. One example checks that every alias spelling of `AccountingSystemType` equals the ID reported by the MYOB, Brivodex, NetSuite and Xero accounting systems. These tests break whenever the enums are tidied up, even though nothing a user sees changes. I want them out of this file so the suite only guards real behaviour.

The test `EachAccountingSystemTypeValraliaNamesHasItsSystem` creates a `MYOB19AccountingSystem` and a `GEBrivodexAccountingSystem`. It asserts that each of several `AccountingSystemType` names equals the instance's `AccountingSystemID`: MYOB19, MYOB_19, MYOBClassic, MYOB and Legacy for the first, and MYOBBrivodex, Brivodex and MYOB_ASIA for the second. It then checks NETSUITE and XERO against their systems. That can only pass while those names are aliases sharing one underlying value, so what it really locks is the numbering of the enum. Any renumbering or split of an alias fails it, whether or not anything that consumes the IDs is affected. The meaning of "Valralia" in the test name is unclear to me.

I could rewrite the test against whatever code turns a stored name into an accounting system. I would first need to check that such a path exists and is unit-testable, so for now I am dropping the test outright. The nearby `GEPurchaseParams` criteria assertions stay as they are. The same cleanup probably applies to similar enum-spelling tests elsewhere, such as those on `TransferStatus`. If alias mapping matters to callers, a later test should exercise that resolution, not compare enum constants.